The procedurally built tile in MeshTest lies flat at a constant height and faces up, but its normals point along -forward. Lighting on it is therefore wrong. The normals should match the faces and point up. Rebuilding the tile should also stop leaking the old mesh.

In Start, MeshTest makes a new Mesh named "TileMesh" and assigns it through mesh_filter.mesh. It also fills the normals array with four copies of -Vector3.forward. The vertices sit flat at one height, and the triangle winding gives an up-facing cross product. So the stored normals disagree with the geometry, and shading treats the tile as facing the camera axis. I could call RecalculateNormals instead, but four explicit Vector3.up entries are clearer for a flat quad and keep the explicit array the code already uses. The winding still needs a look, to confirm that each triangle's cross product really points up.

Whenever Start runs again, it allocates a fresh mesh. I will destroy the existing sharedMesh first, but only when it is named "TileMesh". That way I never destroy an imported asset someone assigned, unless it is named "TileMesh".

A test should check two things. Each triangle's face normal should equal up, and every entry in mesh.normals should be Vector3.up.